Document map targets in change control can't be used. Getting a target's description, or reading its columns as a string or a number, just throws "not implemented". The target's number and name are freely settable, with nothing ensuring they're filled in. Mapping a package document to a target document needs a working target: number, name, optional description.

Right now DocumentMapTarget is a bare shell. It has settable DocumentID and Name properties, and three methods (TryGetDescription, GetColumnAsString, GetColumnAsLong) that all throw NotImplementedException, the two column methods taking untyped object arguments. Any caller mapping a document to a target hits those throws. Nearby types such as ImportDocumentResolution, IReadOnlyRow and TypeInstance are getting real, typed shapes. So I'm making this one a small immutable value too: a constructor taking id, name and description, get-only DocumentID and Name, and the description held privately. The column accessors have no defined meaning on a plain target, so I'm dropping them rather than guessing one. Row-style column access belongs to IReadOnlyRow.

TryGetDescription follows the Try pattern. It always hands back the stored value and returns true only when that value is neither null nor empty. Callers that used the setters or the column methods will need a look. Tests should pin down that DocumentID and Name round-trip through the constructor. They should also check that TryGetDescription returns false for null and for empty, and true with the text otherwise.